Several EdmValue conversions give wrong results. A duration that OData writes in ISO 8601 form, such as "PT1H30M", comes back as TimeSpan.Zero. Double, Decimal and Single follow the current culture, so under a culture like de-DE the value "1.5" is read wrongly. The test for collections also does not check that a nested navigation collection reports its own element count, both when empty and when filled. These values should parse the same way on every machine, with real durations kept. The tests should fix these cases so they cannot quietly regress.

Today the Duration getter swaps "T" and "Z" for spaces and hands the result to TimeSpan.TryParse. That suits date-like text but cannot read an ISO 8601 period, so "PT1H30M" falls through to TimeSpan.Zero. The fix I am writing tries XmlConvert.ToTimeSpan first, catches FormatException, and then falls back to the old replacement-and-TryParse path. Keeping the fallback means text the getter read before still reads the same way, and junk like "abc" still yields TimeSpan.Zero. I need the test to pin down both cases: "PT1H30M" gives one hour thirty, and "Bad" gives Zero.

Decimal, Double and Single call TryParse without a culture, so the machine's locale decides what the decimal separator is. OData payloads always use a dot. I pass CultureInfo.InvariantCulture there rather than normalising the string myself. The test has to switch CultureInfo.CurrentCulture to de-DE, read "Ratio" through all three getters expecting 1.5, and restore the old culture in a finally block so other tests are not affected. The factory assertions that follow already cover the normal path.

For collections, the EdmValue constructor now starts ODataCount at -1 before it inspects the JSON. I expect a real count to be set only where the element actually holds one. I should make sure an empty nested Members element still ends up reporting 0 and a one-element "Friends" reports 1, rather than carrying -1 or a stale value. The test therefore builds a response whose "Friends" is an empty Members element and checks HasContent is false and ODataCount is 0. It also adds a count check for the filled "Friends" list in the existing test.

One related fix sits in the Edmx reader. An element with an explicit end tag but no children, such as a Property written with a separate close tag, used to take its loop depth from the node after Read. That node is its own end tag, so siblings would be pulled in. Taking the depth as reader.Depth + 1 before reading fixes this. The schema test switches Name to that form and asserts its Contains list is empty.